The OSD report shows receiving details that do not belong to the receiving set the user picked. The lookup for shipping/receiving info ignores which set was selected. The report should load the chosen set so that printed totals and addresses match the order being reviewed.

In the QuariRel code, the shipto SQLCtrl calls RunProc("db_GetInventoryOrderReceiving") without passing any parameters. iiorsID is in scope there but is never handed to the procedure. So the procedure cannot tell which receiving set is wanted. It probably returns rows for some other set, or for all of them, and the reader loop consumes whatever comes back. The fix is to add iiorsID as @InventoryOrderReceivingSetID with SqlDbType.Int before RunProc. Filtering the rows in C# afterwards would still pull every set and depends on the procedure returning the ID column. Passing the parameter matches how the procedure is keyed.

The existing test calls BindOSDRDataGridView(1). An ID of 1 is too likely to match a default or first row to catch this, so I am switching it to 31. After the form is disposed, the test should check that exactly one db_GetInventoryOrderReceiving call was sent and that its @InventoryOrderReceivingSetID was "31". The label totals stay asserted as before.